A UI test about the goal-reached notice needs to come out of the suite. It checks that the notice replaces the pause popup, shows the level's goal text, and closes itself before its callback runs. The UI suite should no longer cover this behavior.

The test TheGoalReachedNoticeClosesThePauseNamesTheLevelsGoalAndClosesItselfBeforeTheCallerGoesOn starts a level from the menu and opens the pause popup. It then calls PreWinLevelPopup.ShowPopup with a counting callback. It asserts that LevelPausePopup is gone, that PreWinLevelPopup shows loseTextLabel with "Reach the target score!", and that the callback has not fired after 20 frames. After another 90 frames it asserts the popup has closed and the callback has fired exactly once. This depends heavily on exact frame counts and a literal goal string. It probably breaks easily, or no longer matches how the notice behaves.

I will delete the whole [Fact] method and leave the rest of the file alone. The next test, the settings/Kakao/bug-report one, stays as it is. Nothing else in this file refers to the removed method. Whether other code or tests still call PreWinLevelPopup.ShowPopup needs a separate look.